Two problems with "Other" records. First, editing an existing record resets its creation date to the time of the edit and blanks its creating user, so the original audit information is lost. Second, uploading attachments can leave file rows that point to files never written to disk, and their download links fail. Updates should keep the original creation details. A file row should exist only for a file that was actually saved. The Personnel, Safety, Safety comment and Financial upload paths have the same upload issue.

In the update path, the code copies the editable fields from the model onto the tracked `Other` entity. It also sets `CreatedDate` to `DateTime.Now` and `CreateUser` to an empty string. Every save therefore overwrites the creation audit fields. The fix is to stop touching those two fields and keep setting `UpdatedDate` and `UpdatedUser`. The duplicated `UpdatedUser = ""` assignment does no harm, so I leave it.

In `SaveFiles`, the file is written to disk inside a conditional block. The code that builds the download URL, creates the `Files` row and calls `_uow.CommitAsync()` sits after that block closes. When the condition is false, a row is probably still inserted, with a `File_Path` built from a `filename` that was never written, and possibly stale from an earlier pass. I move the URL construction, the `Files` creation, the add and the commit inside the block, directly after `CopyToAsync`. Then a row exists exactly when the bytes exist. One alternative is to check the file afterwards and skip the insert. Moving the code is simpler and keeps writing and recording together. Committing once per file is fine here because the method already returns the last `Files` created. If nothing is saved, it now returns whatever `Files` held before the loop, probably null, so callers that use the return value need a look.

The same misplaced block appears in the Personnel, Safety, SafetyComment and Financial queries, so each gets the same move. Tests should check that updating an Other keeps its `CreatedDate` and `CreateUser`. They should also check that an upload whose file is skipped creates no `Files` row, and that each saved file gets exactly one row with the right path.